Changing the border thickness on a RadialBorder at runtime, for example through a binding or animation, does not repaint the control. The layout updates, but the stroke keeps drawing at the old width. The thickness should refresh the drawn border immediately, the same way a Stroke change already does.

BorderThicknessProperty is registered under the name "BorderThickness" and is exposed through StrokeThickness. Its metadata currently sets only AffectsMeasure and has no change callback. The XML comment says only that XAML and bindings must use the registered name. I suspect the pen is cached and cleared in OnPenChanged. If so, a new thickness re-measures the control but probably keeps drawing with the stale pen, and it may not even invalidate rendering. I still need to check how OnPenChanged and the pen cache actually work.

My fix is to add AffectsRender alongside AffectsMeasure and to wire in OnPenChanged as the PropertyChangedCallback, so thickness goes through the same path as Stroke. I'll look at whether OnPenChanged's signature fits a double property and whether it casts the new value to a Brush. If it does, it could throw here. A test should set BorderThickness after the first render and assert that the pen is rebuilt with the new width and that a redraw is triggered.